This class calls two process-agent methods whose signatures no longer match the calls. Notify now expects a notification kind of the agent's own enum type, not NotificationType. SendMsgShortOidArray now takes its continuation flag by ref instead of out. The build breaks until the call sites agree, and notifications and short oid-array sends must keep working.

DoNotify passes a NotificationType straight to Context.ProcessAgent.Notify. SendMsgShortOidArray hands its ref bool more on to ProcessAgent.SendMsgShortOidArray as out. The agent now wants a NotifyType and a ref parameter, so neither call compiles. I cast notificationType to NotifyType. That is cheaper than changing every caller of DoNotify, and it keeps this class's public surface on NotificationType. The cast relies on the two enums sharing underlying values member for member, and I still need to confirm that, because a silent value mismatch would send the wrong event kind. Passing more by ref matches our own parameter, which is already ref, so the agent sees the caller's incoming value and can read it and not only write it.

A test should subscribe to each notification type and check that the kind delivered matches the kind requested. It should also check that the more flag round-trips across repeated calls to SendMsgShortOidArray.